The Sub Parámetros import empties the SubParametroCadena table before it knows whether the file is usable. A file holding JSON null, or an entry without Descripcion, fails after the delete and loses the existing data. Such files should be refused with a message, and nothing deleted. After an error, IsRunning should not stay true.

The import reads the file, deserializes it to a list of SubParametroCadenaLista, and calls DeleteSubParametroCadenas right away. A file containing the JSON literal null deserializes to a null list, and the loop after the delete then throws. By that point the table is already gone. The existing comment does not warn that an entry with a null Descripcion breaks. On top of that, the catch block hides the loading dialog and shows the error but leaves IsRunning true, so the spinner binding stays stuck.

I am validating the parsed list before the delete rather than wrapping delete and insert in a rollback. That keeps the fix local and matches the early refusal the other Gestor imports (Parametros, Componentes, Lineas) are getting. A null list, a null element, or a null Descripcion each produce a "no contiene datos válidos" message and a return. The catch block needs IsRunning = false as well. A test should cover a null-literal file and a file with a Descripcion-less entry, and confirm the rows are still there afterwards.